The playback tests look for a mounted disc image and a loaded changer disc in the wrong place. They check folders named "drive0" and "Drive", but the program probably names a drive by its letter plus a colon. The tests should read the disc where the program itself would read it, so they prove the disc actually arrives there.

Two tests check where a disc lands. After `MountISOFile`, the image-mounter test compares `bytIfo` with `ImageMounter/drive0/VIDEO_TS/VIDEO_TS.IFO`. After `LoadChangerDisc("Living Room", "3")`, the changer test compares Slot3's IFO with `changers/COM1/Drive/VIDEO_TS/VIDEO_TS.IFO`. I believe the program builds the drive path the Windows way, drive name, then ":", then the folder. Under the test setup that probably becomes a real folder named "drive0:" or "Drive:". If so, the current assertions read a folder the program never uses. They only pass if the fake mounter or changer copies the disc to a place the program would not look. I still need to check how the fakes and the program form the drive root, to confirm the colon really ends up in the folder name. I also need to check that the test platform allows a colon in a folder name.

The fix is to assert on the colon-suffixed folders, "drive0:" and "Drive:", so the check matches what the program reads. The other choice is to strip the colon in the program or in the fakes. That would hide a difference between the tests and how drives are really addressed, so I won't do it. The assertions on the mounter log, with its unmount and mount lines, stay as they are. So do the empty-slot and unknown-changer messages. If a fake still writes to the old folder, it must change as well.